The world boss PVP screen no longer builds now that the protocol's CProto.CONSTANT values are typed rather than plain numbers. Its world boss info subscription must compile again and keep working, so the screen still receives boss updates and stops listening when it is destroyed.

PVPWorldBossUIView subscribes to world boss info in its start-up method by passing CProto.CONSTANT.TYPES_CMD_DUNGEON_WORLDBOSS_INFOSC straight to MainConnection.RegisterMsg, and OnDestroy passes it to UnregisterMsg. CProto.CONSTANT now behaves as an enum: tests index arrays with (int)CONSTANT values. Other code passes (UInt16) command IDs to RegisterMsg, so that method probably takes a ushort. An enum has no implicit conversion to ushort, which is why these two calls fail to compile.

I will cast the constant to ushort at both call sites. I will not add a RegisterMsg overload that takes CONSTANT, because other modules already cast their CmdID values to UInt16 at each call. Register and unregister must use the same cast value, or the handler would stay registered after the view is destroyed. I still need to check that the constant's value fits in 16 bits. PVPLordBossUIView needs the same casts, plus an (int) cast where a command constant is assigned to Cmd. A test should open the screen, deliver a world boss info message and check that OnWorldBossInfo runs, then destroy the view and check that the handler is gone.